The decode feature builds its output folder and file paths with a hard-coded backslash. On a system that uses forward slashes, decoding a saved folder that holds per-player subfolders therefore ends up with the wrong output paths. Decoding should place each player's decoded file under the matching output subfolder, and a test should prove it.

In fIO, the directory loop splits each subfolder path on "\" and takes the last segment as the new output folder name. The file loop joins folder and file name with "\" as well. Where the separator is "/", the split returns the whole path as one segment, so newDir comes out wrong and tempstr1(tempstr1.Length - 2) in the file loop indexes outside the array. Using Path.DirectorySeparatorChar in every split and join fixes this across platforms without changing the folder-plus-file naming. I use it rather than normalising separators by hand. Each hard-coded backslash in both loops, splits and joins alike, still needs a look.

For the test I want the base test fixture to gain two helpers. One runs the installed flcodec.exe in encode or decode mode and waits for it to finish, so a test can prepare real encoded inputs. The other polls for an output file for up to 100 tries of 100 ms, then pauses briefly before reading it, because the form launches the codec itself and the test cannot wait on that process directly. The test should encode two player folders, run decodeButton, and check that each out/pN/pN.fl.txt holds its own plain text.